The Azure feed import no longer fits the reworked package-install API. Its calls to `AddPackageAsync` still pass an `isDownload` flag and take their copy options from `FeedExtensions`. Imports need to keep working against the consolidated `InstallPackageOptions` so that imported Azure packages are added with the intended copy semantics.

Right now the import service calls `sFeed.AddPackageAsync` at two sites, and both pass `isDownload: true` explicitly. The second site also passes `FeedExtensions.CopyOptions`. The install options are being gathered into the `InstallPackageOptions` enum, which is getting named aliases, and `CopyOptions` is one of them. `CopyOptions` equals `Default`, and under `Default` an existing version is overwritten; only `CreateOnly` refuses one. The `isDownload` parameter is probably going away from `AddPackageAsync`, so these call sites have to drop it. I still need to check that whatever behaviour that flag drove is now implied, or handled elsewhere. I also need to confirm that `FeedExtensions.CopyOptions` meant overwrite-by-default, so the switch doesn't quietly change what happens on an existing version.

I'm pointing at the enum member rather than keeping a helper constant, so there is one source for option values. Other callers that passed `None` now pass `DoNotOverwrite`, because `None` becomes an alias of `Default`. `SkipAnalysis` moves to its own bit, 8. Its old value of 5 overlapped `CreateOnly` and `Promotion`. A test should pin down that importing an Azure package whose version already exists overwrites it and does not throw `PackageAlreadyExistsException`. It should also check that the per-file import count still increments.